In the GIF extension parsing inside GifStructure, the local variable that marks where an extension's fixed header starts is called `blockSize`. It holds a position in the data, not a size, which makes the delay and NETSCAPE2.0 loop-count reads confusing to follow and easy to get wrong when editing. I'd like it named for what it is, with parsing behaviour left exactly as it is.

When the parser meets an extension, it reads the label at `position + 1` and stores `position + 2` in `blockSize`. That value is an index: the location of the length byte of the extension's fixed header. The code reads `data[blockSize]` as the length, and reads fields at offsets from it: the delay bytes at +2 and +3 for label 0xF9, the identifier at +1 for 0xFF, the loop-count sub-block at +12. It is also passed to `SkipSubBlocks`. The comments already call this spot "the header" and "the header's length byte", so calling the variable `blockSize` invites reading `data[blockSize]` as a double lookup, or treating the variable itself as a length.

I'll rename it to `header` so the name matches the comments and the offsets read as positions within the header. I'm not renaming `position` or `sub`, and I'm not changing any offset, the `>= 4` and `== 11` length checks, or the call to `SkipSubBlocks`. It is a local rename inside one branch, so no other code needs to change. Existing tests for the frame delay, the loop count and skipping extensions are enough. They should pass unchanged, which confirms behaviour is the same.